Loading saved level progress fails when the save file is corrupt, truncated, or names a type the loader refuses: the exception escapes and the game is stuck. An unreadable save should instead fall back to fresh default progress so the player can keep playing.

Right now the load path opens the save file and calls bf.Deserialize with SaveDataBinder attached. The binder admits only the progress lists and records, so any other type named in the file makes Deserialize throw. Garbage or truncated data probably throws too. Nothing catches that exception. It leaves the method, and file.Close is never reached, so the handle stays open. The code that builds default progress further down probably keys off worlds still being unset, and it never runs.

I'll wrap just the Deserialize call and catch SerializationException, leaving worlds untouched so the existing default-building code takes over. Because the catch sits before the close, Close now runs on that path. I'm not catching every exception, since an IO failure shouldn't be silently treated as a bad save. The System.Runtime.Serialization namespace needs to be in scope for the catch. A test should feed in a file with a disallowed type and one with junk bytes, then check that both yield default progress, raise no exception, and leave the file free to be overwritten.